When the detail panel re-reads the breakdown or detail rows for the selected node, the rebuilt grid does not behave like the grid built elsewhere. The rows are not hooked up, so edits and rows added later are not tracked. The blank entry row(s) for typing a new line are also missing even when the panel is editable. After a reload, the grid should track changes and offer the new-entry row under the same conditions and in the same shape as the normal reset. Today users lose edits or cannot add lines after a refresh.

Today the refresh path clears MeisaiView, forces a GC, and assigns the bare result of DataControl.GetMeisaiView straight to spread.ItemsSource. Nothing subscribes MeisaiView_CollectionChanged on that collection or calls AddEventToMeisaiView on its rows. The model-side path that builds Panel.MeisaiView does wire these up inline, with an unsubscribe followed by a subscribe and a filter through canAddEventToMeisaiView. No input row is appended here either, although the caller already has a withNewRow value.

I plan to lift that inline wiring into a public DataControl.AddEventToMeisaiViewRows that takes an ObservableCollection<VmMeisaiView>, and have the model path call it so both places share one implementation. In the view I add a private GetMeisaiView wrapper that builds the rows, wires them, and appends input rows only when withNewRow is set. I keep this in the view rather than in DataControl because the conditions depend on panel state: CanEdit, CanNotNewRow, whether spread allows filtering or sorting, and ShoriMode not being GYOUSHABETSU. I copy resetNewRow's conditions and row shapes: one row from CreateMeisaiInputRowSingle for TekiyoSho and TekiyoColumn3Row, and the pair from CreateMeisaiInputRowDouble otherwise. I still need to check that those two stay in sync with resetNewRow.

I wire the events before adding the input rows, so the appended rows go through the collection-changed handler, as later additions do. I should confirm that this handler treats input rows the way resetNewRow's path does. Tests should cover several cases. Each view type gets the right number of input rows. None are added when the panel is read-only, when filtering or sorting is on, or in GYOUSHABETSU mode. Edits made after a reload are tracked. Repeated reloads do not double-subscribe.